Some local names in this model code mislead readers. In CleanJunk, a variable called weekday actually holds the week of the year, and an explicit cast on a group's items adds noise. I want clearer names and less clutter, with no change in behaviour.

CleanJunk takes the current UTC time and asks DateTimeHelper.GetWeekOfYear for a value that it stores as weekday. It adds DayOfWeek to that value's parity times 7 to get a slot from 0 to 13, then formats the key with Strings.C4750. The name weekday is easily confused with DayOfWeek on the same line, and that makes the two-week rotation harder to follow. Renaming it to weekOfYear fixes this and leaves the arithmetic and the comment's example untouched. In the loop over cachedPersistentGroups, the result of group.C() is cast to System.Collections.IList before table.Add. I want to drop that cast, but first I have to confirm that C()'s declared return type is accepted by the table's value type without it, so the compiler picks the same overload.

This is the same kind of cleanup as the renames from obj to lockObject and num to archiveTick elsewhere, so only names and the cast change. A test should pin that the slot stays identical. For example, DayOfWeek 3 with an odd week value must still give 10, and the generated key must not change.